The PrireNia proxy still spells its shared packet types with an EvvaTec prefix: PacketError, LoginUserType, StaminaInfo, AuthUserInfo, the stage info types and the rest. The matching stub code and a new in-process login example refer to those same types unqualified, the way GameLoginInfo already is. The proxy signatures should use the same unqualified names, so that proxy, stub and example all agree and build together. Callers such as the login example then need no extra qualification. What goes on the wire must not change: same packet IDs, same field order, same marshalers.

Every send method in this proxy comes as a pair. The single-host overload wraps its remote in a one-element HostID array and forwards to the array overload. The array overload builds a Message, takes SimplePacketMode from the core, writes the RmiID, and then writes each field through either EvvaTec.Marshaler or Nettention.Proud.Marshaler. The only exception is CG_RequestFieldBossStageStartOK, which has just the single-host form. Today the parameter lists name the game types as EvvaTec.PacketError, EvvaTec.LoginUserType, EvvaTec.StaminaInfo and so on. GameLoginInfo is the odd one out and already appears unqualified.

The problem is consistency with the receiving side and with the code that calls the proxy. The stub's ProcessReceivedMessage declares its locals as plain PacketError, LoginUserType and GameLoginInfo. The login example builds a GameLoginInfo and passes LoginUserType.Normal without any prefix. So the rest of the code treats these as names that resolve without the EvvaTec namespace. The proxy should describe its parameters the same way, or the two halves of one protocol end up spelling the same types differently. I still need to confirm where each type actually resolves from for this file. Probably that is the enclosing PrireNia namespace or a using at the top, the same path GameLoginInfo takes. If any of these names exists both there and in EvvaTec, the unqualified form becomes ambiguous and the compiler will say so.

I am changing only the type names in the signatures: every PacketError, LoginUserType, StaminaInfo, AuthUserInfo, UserLevelUpInfo, StagePlayCountInfo, StoryStageInfo, BattleStageLevel, StoryStageClearInfo, StoryStageClearByTicketInfo and FieldBossStageInfo, including those inside System.Collections.Generic.List. This applies to both overloads of each method, and to the lone field-boss start overload too. The bodies stay as they are. In particular, the EvvaTec.Marshaler.Write calls keep their prefix. That name has to stay qualified anyway, because Nettention.Proud.Marshaler is also in use and a bare Marshaler would be ambiguous.

The alternative is to leave the proxy qualified and make the stub and example match it instead. That pushes the prefix into every caller and every handler lambda, which is noisier and diverges from how GameLoginInfo is already used. Adding an alias would also work, but it hides which type is meant. Dropping the prefix in the proxy is the smallest move that brings everything into line.

Edge cases are about the bytes, not the names. The doc comments say field order and width matter. Examples are openContentValue going through the long overload, channel through the short one, and the two ints in the clear-by-ticket reply sitting between AGNet-marshalled values. Because I am only renaming types, overload resolution in the Write calls must still pick the same marshaler. If the unqualified StaminaInfo resolved to a different type than before, a different Write overload could be chosen and the layout would shift silently. That is the thing to check, not just whether the project compiles.

For testing, the build itself checks the names. Beyond that, I want a round trip through the in-process hosts. The client sends CG_Login, the server replies with CG_LoginOK, and the client stub must read back the same loginID and channel. It should also see the stub's post-read check pass, so no bytes are left over. A similar round trip for CG_CommonCancel and CG_HeartbeatOK would confirm that PacketError and StaminaInfo still marshal identically. Comparing the message bytes from before and after the change for the same inputs would pin down that the wire format is untouched.